When the custom firmware's device description fails to load from its temporary admin device file, the code still goes ahead and copies the board model name, the auxiliary and amplifier pin settings, and the lock-function levels from that data into the live device. The device can end up renamed, with its pin setup overwritten and its password-level lock settings cleared, all based on data that never loaded correctly. When the load fails, the current device's configuration should be left as it is. When the load succeeds, it should be applied exactly as it is today.

Right now this block calls nucore.LoadDeviceFromFile on admindev_fname and puts the result into custom_data.device. If the call does not return ErrorLog.SUCCESS, bCustFW is set to false. The temporary file is then deleted, and any exception from that is logged through OutDebugString. After that, and whether or not the load worked, the code copies model_name and runs four loops. Each loop covers the overlap between the device's pin_aux_ad, pin_aux_in, pin_aux_out and pin_amplifier arrays and the matching arrays in custom_data, copying element by element. Finally it copies custom_data's lock_functions_pswdlvl into the device's lock_functions_manlvl and resets the device's lock_functions_pswdlvl to a new LockStruct.

The flaw is that the failure flag gets recorded and then ignored. After a failed load, custom_data.device holds whatever was in it before the call. That is probably defaults, or a partial result, but certainly not the custom firmware description. Copying from it quietly damages a device that was fine a moment earlier. The lock-function move is the worst part, because the reset of lock_functions_pswdlvl happens even though nothing meaningful was copied into manlvl to take its place.

My fix is to put everything after the file cleanup inside a check on bCustFW. The copy only runs when the flag is still true. The load and the delete stay where they are, so the temporary file is still removed on both paths. I considered returning early on failure instead. That would either skip the deletion or force me to move it, and it could also skip code that runs later in this method, so a local guard is the smaller change. Using bCustFW also means that if the flag was already cleared before this point, the copy is skipped there too. That matches what the flag appears to mean, though I still need to check how bCustFW is set earlier in the method and how it is read afterwards.

On edge cases: if the load fails partway through, custom_data.device may be partly filled. The guard covers that as well, because it keys off the return code and not the contents. On success the copy logic stays the same, including the Math.Min bounds, so pin arrays of different lengths behave as before. I should also confirm whether custom_data.device could be null after a failed load. If it could, the current code can also throw at the model_name access, and the guard removes that risk.

I don't think anything else needs to change in this file. Later code that reads bCustFW presumably already deals with the failure case. If anything after this block assumes the model name or lock levels were always refreshed, that needs a look.

A test should cover both paths. Make the load fail, then check that model_name, every pin array entry, and both lock-function structs on the device are exactly as they were before, and that the temporary file no longer exists. Make the load succeed with known custom data, then check that the model name and the overlapping pin entries are copied, that manlvl matches the custom pswdlvl, and that pswdlvl is a fresh LockStruct.